When a player watches the reward ad after winning a level, they currently end up with three times the stage coins. The "x2" reward promises double. The ad-success payout should total exactly twice the stage coins, matching the label and the other level screens.

Right now the ad-success coroutine shows Ef_Reward and Tex_Rewardx2, reads FloMoneyNum from Ctrl_LeveFrame._Instance, and calls AddMoneyNum with the reward times two. Then it waits 0.8 s, clears Isbtn and lets ClickWin run, and ClickWin grants the normal reward on top. The total is triple, and the existing comment even says so. The bug is a double count: the ad bonus was written as though it were the whole doubled payout, but ClickWin still pays its own share afterward.

I'll keep ClickWin unchanged and grant only one extra FloMoneyNum here, then fix the comment to say the total is twice. I won't drop the ClickWin grant and pay double here instead, because ClickWin probably also handles the no-ad win. The sibling win screens with the same coroutine need the same fix. A test should check that a reward of 80 leaves the balance 160 higher after the ad path, and only 80 higher without the ad.